The named parameters of TaskQueue.AddTaskQueue are being renamed: the start callback is now called `start` instead of `action`, and the duration is `totalTimeInSeconds` instead of `overTimeDuration`. The helper methods in this class still call it with the old names, so they will not compile once that rename lands. They need to call it with the new names and keep behaving exactly as they do now, so the timer and loop helpers keep working.

Every helper here builds a queue with Create(groupName) and calls AddTaskQueue with named arguments. These include the two LoopAction variants (fixed duration and a getTotalTimeInSeconds delegate) and the tick/end helpers (fixed duration, or isEnd with 0f). Each passes null for the start callback and a duration. The renamed signature no longer has `action` or `overTimeDuration`, so each call breaks. The fix is to rename the arguments at each call site. Switching to positional arguments is the other option, but I keep the named form: it is clearer with several nullable delegates and guards against swapping them if the order ever shifts. No values change. Start stays null, tick, end and isEnd pass through as before, and the durations are still totalTimeInSeconds, getTotalTimeInSeconds() and 0f.

One point of confusion is that LoopAction also has its own local parameter named `action`. It is unaffected, because only the AddTaskQueue parameter label changes. Any other callers of AddTaskQueue elsewhere in the project probably need the same rename and still need a look. A test should check that LoopAction still repeats after the given duration. It should also check that the tick/end helper fires end when the duration runs out, and that the isEnd variant stops when the predicate turns true.